When there is only one medkit, the player can choose it for the day's event and also plan it for a family member. That spends a single medkit twice. A medkit chosen for the event should not also be available to give to a character, so the one kit serves either the event or one person, never both.

Today ToggleMedkit in RationsCharacter plans the medkit when the character is Available() and IsAvailable("medkit", false) holds. That check only asks whether any medkit exists in the data. It ignores the event panel, where EventManager.LastItemUsed may already hold the medkit. With a single kit, both choices go through. I'll look up the event's chosen item and count one medkit as taken if its SurvivalName matches rations.MedkitItem. Then I'll require GetAvailableItemCount(rations.MedkitItem) to be greater than that. Taking a planned medkit back still works unconditionally, which is right. Using MedkitItem instead of the literal "medkit" keeps this consistent with whatever the rations manager treats as the medkit, which means exposing it on RationManager.

The reverse direction belongs in EventItem.OnClick. There, picking the medkit for the event has to be refused when a target is already planned and fewer than two are available. Food and water have the same double-use problem. RationManager's FoodWithConsumption and WaterWithConsumption should subtract the amount chosen for the event. The ration panel should also refresh whenever the event item changes. The tests should pin down that one medkit goes to the event or to mom, and that choosing her afterward leaves LastItemUsed null. They should also check that food chosen for the event cannot also be given as a ration.